This sample figure no longer matches the current rendering API. Its zoom-extents call still passes three arguments, as the other samples also did. Its 3D draw flag uses a generic name rather than one that says "draws in 2D and 3D". Please update it so it builds and reads clearly, without changing how anything draws.

The figure currently does three things. It sets its inner point's Draw3DFlag to Draw3DFlagEnum.Default. Its Draw3DFlag override always returns Default, whatever was set. After adding the polyline it zooms with doc.CommandAction.Zoom("e", null, null). The sibling samples are moving to a two-argument Zoom("e", null), so the three-argument call probably no longer resolves. I'll switch to the two-argument form.

For the flag, the enum now has an alias meaning "draws in 2D and in the 3D render modes". It has the same value as Default, so using it changes nothing at runtime. It simply states the intent where the point is set and where the getter answers. I also update the doc comment on the override so it names the same value. The ByBlock pen colour on the point stays as it is.

A test should pin down that the getter still reports a flag equal to Default even after a different value is assigned. It should also check that the zoom still fits the polyline to the view.